When a minion spawns a death mouser, the mouser's launch direction and the direction reported in the spawn event don't match the requested facing. A mouser meant to face left can fly right, and clients receive the wrong direction. Both should follow the mouser's own facing.

Right now the mouser's X spawn speed is DeathMouserSpawnSpeed.X multiplied by mouser.HorizontalValue. That value is probably not yet in line with the requested flip at this point. The ActorSpawnedExtraInfo event also uses the spawning minion's HorizontalValue instead of the mouser's. So the sign can disagree with horizontalFlipped in two places, and the event can describe a different facing from the one the mouser has.

I'll take the sign straight from horizontalFlipped, using -1 when flipped and 1 otherwise. That way the launch speed no longer depends on when the mouser's facing gets applied. The event will carry Vector3.UnitX times mouser.HorizontalValue, so it reports the spawned actor and not the parent. I'll update the comment to match. I still need to check that mouser.HorizontalValue reflects horizontalFlipped by the time the event is built. A test should spawn a mouser with the flip both on and off, then assert the sign of Speed.X and of the event's direction vector.